The flight calculation's main-log signature handling still checks the signoff method against NONE and SIGN_FLIGHTPLAN. The signoff method type now defines None, Signature, DefaultSignature, Automatic and SkippedByPilot. The check should use these names so the signature section and sign-off date are written correctly again.

Today the main-log step tests `flightSpec.SignatureSignoffMethod` twice. If it is not NONE, it adds or replaces the signature section from `SignatureAsBase64`. If it equals SIGN_FLIGHTPLAN, it also writes the 15-character "yyyyMMdd - HHmm" stamp. The enum `ESignatureSignoffMethodType` in the FlightSpecification namespace no longer has those members, so the code must follow its new names. None is the obvious match for NONE. Signature is the closest match for SIGN_FLIGHTPLAN, because it is the one value where the pilot actually signs the plan. I keep the logic as it is and do not add new branches.

The three other values, DefaultSignature, Automatic and SkippedByPilot, all differ from None. So they still produce a signature section, but they get the space-filled 15 columns instead of a date. Whether DefaultSignature should also get a timestamp probably needs a look with whoever owns the spec.

Tests should check three things:
- None leaves the content without a signature section.
- Signature writes the section and the 15-character date.
- Each other value writes the section with the blank-filled columns.